When `CRPCJoinTagGenerator.GetNewTag` cannot get its lock within the timeout, it still runs its lock-release cleanup on a lock it never took. A timeout should fail with the "Could not get lock" error and leave the lock alone, so it cannot disturb a thread that really holds it.

Right now `GetNewTag` calls `lockGenerator.WaitForMutex(TIMEOUT_IN_MS)` inside the `try`. On timeout it throws from inside that block, so the cleanup after the `try` runs anyway. That cleanup probably releases `lockGenerator`. Releasing a mutex this thread doesn't own could throw and hide the timeout message, or undo another caller's hold. I could track whether the wait succeeded with a flag and check it in the cleanup. It is simpler to do the wait before the `try`: the protected region then starts only once the lock is held. I'll move the comment with the wait and note that nothing is released on timeout.

The exhaustion path still throws "empty tag" inside the `try`, so the lock is still released there. The existing test pins this: after all 256 tags are handed out, a second thread gets "empty tag" and not a lock timeout. Forcing a real timeout in a test is awkward, so that path probably stays covered by reading the code.